Restarting a level from the pause menu while on the last life should open the out-of-lives screen. Buying a heart there with coins should then restart the level. The current tests never exercise this path, so it can regress without anyone noticing. Add coverage for it.

The existing pause-menu test only covers leaving to the map. It checks that "ButtonMenu" lands on "MAPA scena" with 3 lives left. Nothing covers restarting when the player has no spare life. In that case the restart should consume the last life and show the out-of-lives screen instead of reloading. From that screen, "addLife" then "buyLife" should spend LifeManager.lifePrice coins and relaunch GameScene. Only a test file changes, so I'm adding a scenario, not a fix. If it fails, the restart or buy flow in the game code still needs a look.

I'll set up with Board.Level(1, 100) so coins are known. Then I'll send ReduceLife four times to reach the last life, which probably means five lives at the start; I should confirm that. The test should check that lifeLeft is 0 after the restart. After the purchase it should check the scene name, exactly one life, and 100 minus lifePrice coins. Using lifePrice rather than a literal keeps the test valid if the price changes.